In SnapHelper.GetBestSnapPoint, the pooled list of overlapping colliders is called just "list", so a reader can't tell what it holds without tracing the call. It should get a descriptive name, matching the same cleanup of pooled collections elsewhere. Behaviour must not change.

GetBestSnapPoint borrows a List<ICollider> from Pool and passes it to world.Physics.SphereOverlap to be filled. It then iterates the list, looking for an enabled IPointSnappable in each collider's slot hierarchy that passes the optional filter, and keeps the nearest candidate. At the end it hands the list back through Pool.Return(ref list). The name "list" only repeats the type. I'm renaming it to "colliders", which says what SphereOverlap puts in it and reads naturally in the foreach over ICollider collider. The same renaming is going into SessionAnnouncer, SettingManager and PointerInteractionController.

This is a rename only. The borrow, the overlap query, the loop and the return all keep their order and their arguments. The variable is local, so nothing outside the method is affected. I'll check that the borrow, the SphereOverlap argument, the foreach source and the ref in Pool.Return all name the same variable, so the pooled instance is still the one returned. No new test is needed; any existing snapping tests should pass unchanged.